In the volume-control taper lookup, the local variable holding the computed position into the taper table is called `item`, which makes it read like a table value instead of an index. It should be renamed so the lookup reads clearly, with no change in behaviour.

The method takes `_volumeControlPosition`. When `_volumeControlTableMaxIndex` is greater than `_volumeControlTableMinIndex`, it clamps that position into the min..max range. It then computes a flat position, `_indexForVolumeControlTable * Constants.VolumeControlTaperSize + index`, and returns `tapers` at that position. If the position is negative or not less than `tapers.Length`, it returns 0.0f. The trouble is the name `item`. Next to `index` and `tapers` it suggests the element itself, not the offset into the array. Calling it `taperIndex` says what it is: the position of the wanted taper within the flattened table.

This is a rename only. The expression, the clamping, the bounds check and the 0.0f fallback all stay as they are. I'm doing the same kind of naming cleanup elsewhere, such as `str` to `builder` in `ToString` methods, so this fits with that. No callers are affected because the variable is local. Existing tests of the lookup should pass unchanged, including the in-range case and the out-of-range case that returns 0.0f.